Bond codes load through the ordinary quote path, so one of their grid figures (the cell keyed by string-table entry 4322) is shown unscaled and is off by a factor of 10000. Bond rows should show that figure at the correct magnitude, while other quotes stay as they are.

LoadQuote already fetches and parses the reply for a row. For bond codes, its FormatAmount call takes the bond branch. That still leaves the 4322 cell at the raw unit, and FormatScaledAmount already exists for this kind of conversion, with 10000 as its own example. I don't want to put a bond check inside LoadQuote, because that path serves every code. A separate bond loader can run LoadQuote unchanged and then rescale that one cell. If LoadQuote returns false, the loader returns false right away and leaves the row alone, so a failed read is never scaled. The cell is found through the row field cast to DataGridViewRow and the same StringTable lookup the rest of the file uses.

Whatever chooses the loader per code still needs a look, so that bond codes go to the new one. A test should feed a bond reply and check that cell 4322 holds the value scaled by 10000. It should also check that a failed load returns false with the cell left unchanged.